Tri-state devices have three problems, and all three show up in feedback-only setups. Opening the device leaves an auto-close countdown running that can still close it. The device gets prompted again when the state change came from its own feedback. While moving, the caption shows the wrong direction when the device uses only feedback. Opening should fully cancel auto-close, feedback should not echo back to the device, and the motion caption should match the real direction.

When an open request arrives, the code disposes the local `autoTimer`. The owner keeps its own auto-close state, though, and nothing clears it, so an earlier countdown can probably still close the device. I will also call `owner.cancelAutoTimer()` so both are torn down. In the state-change path, once the enabled and licensed check passes, any `device.isDevice` prompts the physical device. That includes changes that arrived as `feedback`, which echoes the device's own report back to it. Guarding with `!feedback` stops the echo and keeps the prompt for commanded changes.

For the caption, the code picks opening when `isOn` is false and closing when it is true. That assumes `isOn` already holds the target state. In `useOnlyFeedback` mode, `isOn` still holds the state being left, so the logic flips there. The comment needs to say this. Tests should check that opening cancels a pending owner auto-close, that feedback updates do not prompt the device, and that the moving caption is right in both modes and both directions.